The kiosk download window misbehaves while products are being generated. The download manager raises its progress, start, end and error notifications from a worker thread, and the form's handlers update controls directly, which is not allowed in WinForms and can throw or corrupt the display. Also, if generating products throws, the user sees no error message and the window never reaches its finished state. And when an error is reported, the details panel is toggled the wrong way instead of being revealed. Every outcome, including a crash, should be shown reliably.

Today the form subscribes to the `mKioskDownloadManager` events and handles them in `mKioskDownloadManager_OnDownloadProductsStart`, `_OnDownloadProductsError`, `_OnDownloadProductsEnd`, `_OnDownloadProducts` and `_OnDownloadEnd`. Each handler touches controls directly: `RellenarAccion`, `SetProductProgress`, `txtError.Text`, `btDetalles`. The manager probably raises these events on the thread that runs `generateProducts`, not the UI thread, so the form updates controls from the wrong thread. Separately, the `catch (System.Exception)` around `generateProducts` only clears `bDownloading`. The exception message is lost, no error row is added, and the end-of-download handling never runs.

My fix is to make each handler check `InvokeRequired` and, if it is set, re-enter itself through `this.Invoke`. For the delegate I use the matching type the manager already declares: `OnDownloadCatalogProductStart`, `...ProductError`, `...ProductEnd`, `...ProductProgress`, and `OnDownloadCatalogEnd`. I marshal inside the handlers rather than at each raise site because that keeps the manager free of UI knowledge. It also means any caller, including the form itself, can call the handlers safely. I use `Invoke` and not `BeginInvoke` so the worker waits while the UI updates. That keeps progress and error events in order, and keeps `bError` settled before the end handler reads it.

In the exception path I capture the exception and pass `ex.Message` to the error handler with a null product, then call the end handler. Together these set `bError`, write the timestamped message into `txtError`, and move the UI to its finished state. I wrap both calls in an empty catch. If reporting fails, for example because the form is being disposed during `Invoke`, it must not replace the original failure. `result` still stays false and is reported as before.

I also need to look at the `btDetalles.Tag` check in the error handler. It currently calls `Colapse_Des()` when the tag is false. Judging by how the tag is probably set, that toggles the details panel closed rather than opening it when an error arrives. I'm inverting the condition so an error reveals the details, and I still need to confirm the tag's meaning where `Colapse_Des` sets it.

Tests should cover four things:
- Raising each event from a background thread updates the form without a cross-thread exception.
- A `generateProducts` that throws produces an error entry containing the message and runs the end handler with `bError` true.
- An empty error message still sets `bError` and adds a grid row.
- The details panel ends up expanded after an error, whichever state it started in.